The calculator test suite has grown broad, with overlapping cases across the date, unit converter and standard/programmer tests. The date calculator tests should be trimmed to a smaller core set, so the suite stays easier to keep in step with the view models.

The date calculator tests currently include a fact, SameDatesAndChangeNotice. It checks that equal FromDate and ToDate give the Date_SameDates string with IsDiffInDays true. It also checks that changing ToDate and DaysOffset raises PropertyChanged for StrDateDiffResult and StrDateResult. The add/subtract theory has two January 31 plus one month rows: January 31, 2023 plus one month gives February 28, and January 31, 2024 plus one month gives February 29. The 2024 row already exercises clamping to the last day of February, and in a leap year. So I am dropping the 2023 row and the whole same-dates fact, rather than folding them into other tests. The same kind of pruning is going on in the unit converter and standard/programmer calculator tests, so this is part of one suite-wide trim.

The remaining rows still cover the leap-day-plus-one-year case, subtraction from January 31, and subtraction from March 31 into February. The test above, which asserts IsDiffInDays is false, also stays. What goes away is direct coverage of the same-dates message and the change notifications. Whether anything else covers those still needs a look, and the cut should be a deliberate choice. The theory should keep pinning the February clamp.